On machines that report no memory modules, which is common on some virtual machines, the full report probably dies at the "RAM in use (%)" line because it divides by zero. It should finish, show 0MB installed and print NULL for the percentage. Two smaller problems: when several controllers return the same virtual disk numbers, each disk is queried and reported more than once. The helper that runs external commands also never waits for the child process or releases it.

The percentage is computed as lTotalRam over lRamd, times 100, both converted to decimal. When no Win32_PhysicalMemory entries exist, lRamd stays 0 and the decimal division throws. I want the report to carry on, so I guard the expression: if lRamd is 0, print the literal NULL, otherwise print the same ratio as before through ToString. I prefer a NULL marker to printing 0 or skipping the line, because 0% would look like a real measurement and the line's position and label stay stable for anything that parses the output. A test should strip the physical memory section from the fake WMI data and check three things: "RAM installed: \t\t0MB" appears, "RAM in use (%) \t\tNULL" appears, and the run still reaches "RBA END DATA:".

For virtual disks, the code builds a comma list by prepending a comma on each controller pass, drops the first character and splits it. Every vdisk number is then queried under every controller. If two controllers both report disk 0, the list holds "0" twice, and every controller queries it twice, duplicating output. The same pattern appears in two places, so I apply Distinct before ToArray in both. Deduplicating the split list is simpler than changing how the string is built. One blank entry can still survive, and it is still queried as before. I need to confirm System.Linq is imported.

In the command runner, only stdout is read to the end. The process is never waited on or disposed. I add WaitForExit after ReadToEnd, since the stream is already drained, and call Dispose after the try/catch so it also runs if Start throws.